The structure analysis model class is hard to read and maintain, especially in the IFC and DSTV export routines. Locals have cryptic or misspelled names such as sgl, cc, ws, t, m1, crs, nn and buldingName. The same name is reused for unrelated things, like sgl for both grid lines and grid planes. The model-view switch compares against a bare 5. There are also redundant casts and namespace qualifications, and an unused lookup in sendModelToRhino. I want this tidied so the code reads clearly, with no change at all to what the model bakes or exports.

Right now the IFC export walks grid lines, grid planes, stories, materials, nodes, load cases, loads, combinations and groups. Each loop's local is named by whatever abbreviation was handy: sgl, bs, cc, sn, ws and t. The variable sgl is a StructGridLine in one loop and a StructGridPlane in the next. ws means a load case, then a combination, then a group. The building name and description are spelled buldingName and buldingDescr. The DSTV export has the same habits with m1, m, n, s, csNEw, crs, nn and cs. None of this is a bug. It just makes each loop slower to check against its comments, so I rename each local after what it holds: gridLine, gridPlane, story, material, structNode, structLoadCase, load, combination, group, crossSection(s), elemNodes and steelMaterial.

Two renames need care because of scope. In the loads loop the counter is called load and the object t. I want the object to be load, so the counter becomes i. In the DSTV element loop the material lookup uses a lambda parameter i. I rename it to m, which is free now that the outer m is called steelMaterial. I also drop the needless this. there. The node-lookup lambdas keep n, which was already fine because the node loop is a separate scope from the element loop.

The one change that touches logic is the model-view check. It currently reads (int)mv < 5, and the comment explains it by "underlying value below 5". I want it to say what it means: views ordered before the IFC2x3 not-assigned view. So I compare mv < ModelView.Ifc2x3NotAssigned directly. This keeps behaviour only if Ifc2x3NotAssigned has the underlying value 5, so I still need to confirm that in the ModelView enum before relying on it. If the value differs, the mapping to Ifc4NotAssigned would shift. I update the comment to match.

The smaller cleanups are these. I shorten StructureAnalysisModel.ModelInformation to ModelInformation, since it is used unqualified in the initializer on the same line anyway. I shorten System.Globalization.NumberFormatInfo, because NumberFormatInfo.CurrentInfo is already used unqualified, so the namespace is imported. System.Math becomes Math, and I should check that no other Math type in scope would shadow it. Clipboard.ContainsText() == false becomes a negation. return ("") loses its parentheses. I remove the (IStructBeam) and (IStructFiniteElement) casts in the beam/finite-element split. That only compiles if structElem converts implicitly to each list's element type, which is probably true given how the lists are declared, but the build will tell.

In sendModelToRhino I drop the Layer lookup and the data alias. The layer is never used, and the null check can test mData directly. I should check that mStructureAnalysisLayers.Layer with false as the second argument has no side effect, such as creating the layer. If it did, removing the call would change the bake, and I would keep the call.

Since the intent is zero behaviour change, a test should pin down the exported results rather than the code shape. Exporting a model with grid lines, grid planes, stories, slabs, loads, combinations and groups should produce the same IFC content as before, for each coordination view. That includes which model view a Coordination or lower view maps to when GenerateStructureAnalysis is set. A DSTV export of the same model should likewise produce identical materials, nodes, cross sections and elements.